The PTP line-padding logic in the firmware code is hard to follow because of its placeholder locals. There is a `temp` that is declared and never used, and a `temp3` that holds each rebuilt record before its checksum is appended. Other placeholder names, such as `qqq` and `foo`, are being cleaned up elsewhere in the codebase. This method should get the same treatment so readers can tell what each variable holds. The padding and splitting of lines, and the records it produces, must stay exactly as they are today.

In this method, when a line needs extra bytes, I copy its data portion into `DataCopy`. There are two cases. If `NumExtraBytes + LengthInBytes` is at most 16, I pad that one line with zero bytes. Otherwise I emit as many lines of up to 16 data bytes as needed, plus a trailing partial line when `ByteCountFinished` is non-zero. In every branch the record is assembled into `temp3`, and `calulatePTPChecksum(temp3)` is appended before passing the result to `ReadLine` and adding it to `lineContent`. Alongside it, a `temp` is declared and never assigned or read.

The problem is readability, not behaviour. `temp3` suggests there were once a `temp1` and `temp2`, which sends a reader looking for them. The dead `temp` adds noise and possibly a compiler warning. The same cleanup is happening in other files, where `qqq` becomes `mergeAnswer` and `foo` becomes `control`, so it makes sense to do this method in the same pass.

I'll drop `temp` entirely and rename `temp3` to `record`. The comment above it will say that it holds each rebuilt record before its checksum. I'm keeping it as one variable declared once and initialised to null, as before, rather than declaring a local in each branch. That keeps the change a pure rename and leaves the structure of the three emit sites alone. I considered pulling the repeated "build record, append checksum, add to lineContent" sequence into a helper. I'm holding that back so this remains a no-behaviour-change cleanup that is easy to review.

Nothing else needs to change here. No other code references these locals, and the record strings are assembled from the same pieces in the same order. A test should run a PTP file through both the single-line padding path and the multi-line split path, including a trailing partial line. It should then check that the resulting `lineContent` entries, checksums included, are identical to the output before the rename.